The method that makes the mobile API key is named as if it derives the key from the hardware ID, and the settings view's comment says the same. In fact it returns a random key. The names should say "random" so that nobody relies on the key being tied to the machine.

Today `GenerateDefaultApiKeyFromHwid` fills eight bytes from `RandomNumberGenerator` and formats them as the EVREZA-XXXX-XXXX-XXXX key described in its summary. Nothing in it reads hardware. The constructor path calls it when `MobileApiKey` is blank or still "123456", and the settings view's `BtnGenHwidKey_Click` calls it too. The view's summary calls the result a "hardware-derived key", which is also wrong. I am renaming the method to `GenerateRandomApiKey` rather than changing what it does, because the random behaviour is the one we want. Only the name and the comments are misleading.

Since the method is public static, every caller has to move to the new name. I know of two, the loader fallback and the button handler, but I should search the project for any others. I will fix the view's summary to say the key is a new random one. The handler keeps its name, `BtnGenHwidKey_Click`, because renaming it would also mean touching the XAML wiring. A test should check that the result matches the documented format and that two calls give different keys.